In `InlaidPlayerEquipment.GetGemVaule`, the local that holds the "    +" separator placed between a gem attribute's label and its value is named `ua`. That name says nothing about what the variable is. Anyone reading the twenty-case `switch` over `data.detalType` has to scroll up to find out what gets spliced into every string. Please give the variable a name that describes its role, so the method reads clearly. The text the method returns must not change for any gem type.

`GetGemVaule` looks up the item data for a gem ID through the file manager's `GetData` with `CSV_TYPE_ITEM`. It then builds a display string by switching on `data.detalType` for the cases 7001 through 7020. Each case joins a fixed label, the local `ua` holding "    +", and a value. The value is either a field on `data` (attack, heavy, precision, water, fire, land, dark, light, wind) or an element of `values`. `values` is filled when `data.buffer != -1`. The logic works, but `ua` is an unclear name. A reader meets it twenty times and learns nothing about it there.

The fix is a rename of that one local to something that states its purpose. I'll use `plusSeparator`, since it holds the padding plus the plus sign that separates label from value. I considered inlining the literal into every case. That would scatter the same literal twenty times, and any later tweak to the spacing would then need twenty edits. Promoting it to a class constant is also possible. But nothing on this page uses it outside this method, so a local with a good name is the smallest change. Every occurrence in the switch has to be updated, including the unevenly spaced ones such as `+ ua+` and `+  ua  +`. I keep that whitespace as it is, so that only the identifier changes.

Behavior must stay identical. The literal "    +" keeps its exact spacing. Concatenation order and types are untouched. The labels and value sources in every case stay as they were. I am deliberately not touching anything else in the method. That includes `values` starting as null and being read by cases like 7003–7013. It also includes the `data` field being assigned here, and the method name's spelling. Those are separate concerns, and mixing them into a rename would make the intent harder to review.

The rename is confined to a method-local variable, so no other code can refer to it. Nothing beyond this method needs to change for this purpose. I only need to make sure no stray `ua` reference remains, so the method still compiles.

If this method had a test, it would pin down the returned string for a sample of gem types. Examples are 7001 ("攻击" + "    +" + attack) and one `values`-based case such as 7005. The test would assert that the output is byte-for-byte the same as before the rename, including the four spaces ahead of the plus sign.